Disabling the weather environment category leaves things behind. The spawned effect objects stay in the scene after they are disabled, the weather sound object is never destroyed, and only the looping environment audio is stopped, so one-shot environment sounds keep playing. When weather is disabled, every effect object, the weather sound object and all environment audio should be fully cleaned up, so repeated setups do not pile up leftovers.

Right now DisableCategoryAsync awaits DisableAsync on every entry in _effectCategories and then clears the list. The GameObjects themselves survive, so each new Setup probably instantiates fresh ones while the old ones linger disabled. It also sets _soundWeatherObj to null without destroying it, which orphans that object. On the audio side, the method stops and clears only the ENVIRONMENT_LOOP channel, even though weather probably plays non-looping sounds on the ENVIRONMENT channel as well.

My plan is to wait until all the DisableAsync tasks finish and then Destroy each effect's gameObject before clearing the list, so no disable animation gets cut off. I'll also stop and clear the ENVIRONMENT mixer type next to the loop type inside the same branch. _soundWeatherObj gets destroyed only if it is not null, since it may never have been assigned. I still need to check that no other code keeps a reference to these effect objects after disable. A test should run setup, then disable, and confirm that no effect or sound objects remain in the scene and both audio channels are stopped. Then it should repeat the cycle and confirm the object counts stay flat.